On the vehicle component, the first solve after a vehicle name is entered or changed ignores the distance driven and any cost or emission override. The outputs only become correct on a later solve. Clearing an override can also leave the old overridden value in place instead of the database value. Every solve should apply distance and overrides on top of clean database values.

Right now, when the name differs from `_lastFetchedName` or the cache is null, the code fetches with `GetVehicleDataByName(result)` and skips the `else` branch. On a fetching solve, `DistanceDriven`, `CostPerKm` and `EmissionPerKm` are therefore never set from the inputs. Passing `result` itself probably means the lookup fills and returns that same object, so the cache shares it with the output. Later overrides written onto `result` would then leak into `_lastFetchedData`, and a removed override would fall back to the overridden value. The name is also stored before the call, so a lookup that throws probably leaves the new name cached next to the previous name's data.

I will look up into a fresh `SingleVehicle` that carries only the name, and store the name only after the call returns without throwing. The null check stays as it is, with the error message and early return. The override assignments move out of the `else` so they run on every solve. The tool, material, job and item-vehicle components share the same pattern and need the same fix. A test should cover three cases: a first solve with a distance and a cost override, a following solve with the override cleared, which must return the database cost, and a throwing lookup that is retried on the next solve.